Window depth ordering drifts over time. Windows marked with a static depth never raise the shared depth counter when they are created, yet destroying one still lowers it. After a few static-depth windows have closed, newly opened windows get camera depths that are too low and can end up behind ones already on screen. Prompt windows also differ from normal ones: they join the window list only after Init. The counter should stay balanced, and prompts should be registered at the same point as other windows.

At present, OnWindowCreate calls GetNextDepth to assign a camera depth only when `depthIsStatic` is false, but OnWindowDestroy subtracts `depthStep` from `currentDepth` for every Window, whatever its settings. Each static-depth window that closes therefore pulls the counter one step below where it should be. The comment in OnWindowCreate already admits the mismatch. I will guard the subtraction with the same `depthIsStatic == false` check the create path uses, so an add and a subtract always come in pairs, and I will reword both comments. I could instead advance the counter for static windows at creation and leave the camera depth alone, but that would waste depth slots and still tie the counter to windows that never use it. Matching the condition is simpler.

ShowPrompt currently adds the window to `Windows.windows` after Init and the event registration. Anything that runs during OnWindowCreate or Init and looks through the window list therefore misses the prompt. I will move the Add so it comes right after DontDestroyOnLoad and before OnWindowCreate, which is probably the order Show uses. The doc comment should then only say that the yes/no callbacks are registered before showing. One edge case still needs a look: if Init throws, the prompt is already in the list without an OnDestroyEvent handler.

A test should open and close a static-depth window and check that `currentDepth` ends where it began. It should also check that a prompt window is in the list by the time Init runs.